Several gameplay test classes (movement, enemies, bosses, weapons, combat) each build the same play scene by hand. Each one flags the game as started and creates the main camera with its CameraTarget, the AudioManager, the GameStage and, in most of them, the CanvasUI with its Power List and Text. Several of them also carry an identical private helper for making box colliders on a layer. The copies can drift apart, and every new test class has to copy them again. The scene setup and the box helper should be defined once, shared by all these tests, and behave the same as today.

In the movement tests, the stage method sets GameManager.Instance.GameStarted and creates the "Main Camera" with Camera and CameraTarget, tagged MainCamera. It then creates AudioManager, GameStage, a CanvasUI holding "Power List" with PowerListHandler, and a "Text" child under it. It returns the camera's CameraTarget.targetObject through a local variable. The class also has its own static Box helper that places a BoxCollider2D on a named layer. The enemy, boss and weapon tests copy the same Box helper, and the enemy, boss, weapon and combat tests repeat most of that scene setup. So the same objects are built in five places.

I'll move Box and a scene builder into the shared Prefabs class, which already has Node for parenting named objects under a path. Test classes can then pull both in with using static Prefabs. The builder returns the canvas because the enemy and boss tests hang Locators and BossLife under it. Since the camera local goes away, callers get the player through Camera.main, which depends on the MainCamera tag still being set. A base-class method on GameTest would also work, but Prefabs is already where the shared scene pieces live. The weapon and combat stages never built the Power List. They will now get one, which probably does no harm but needs a look.

The order of calls matters a little. WeaponTests calls the builder before registering prefabs, and the others call it after. Since it only creates objects and sets a flag, that is probably fine. The existing movement, enemy, boss, weapon and combat tests should still pass unchanged. That confirms the spawned alien is still reached through the camera target and that the rooms, floors and walls sit where they did.